Modal dialogs and the end scene pause the game, but that pause is not marked as high priority. It can therefore be overridden or cleared while the dialog is still open, letting time advance underneath it. Blocking pauses like these should hold until the UI releases them.

In UIManager there are two places that pause the game by calling GameTimeSystem.PauseGame() with no argument. One is a path that pauses only when gameTimeSystem.IsPaused is false. The other is StartEndScene, which also blocks camera, time controls and popups. LedgerProductionPanel already calls PauseGame(highPriority: true) before its modal storage-target dialog, so a high-priority pause already exists for exactly these modal cases. The other call sites just never asked for it. I'll pass true at both UIManager sites, and at the ledger call sites for products and workers. I'll also change the production panel from the named argument to a plain positional true so the calls are uniform.

I'm not changing GameTimeSystem's default, because other callers probably rely on an ordinary pause. One thing still needs a look: the matching unpause paths have to clear a high-priority pause, or the game could stay frozen after the dialog closes. A test should open a modal dialog, try a normal time-control resume, and check that time stays paused until the dialog is dismissed.